The double-tap check in PlaceObject depends on two timestamp fields named t1 and t2. Neither name says which one is the previous press and which is the current one. DeleteYellowWormh also takes a parameter called blueWormh, although it handles the yellow wormhole. Anyone reading or changing the piece-return logic can easily mix these up. The names should say what each value holds, so the code is clear and stays correct. Behaviour must not change.

At present PlaceObject stores two floats, t1 (starting at 0) and t2. Inside the branch that runs when neither wormhole is being placed, t2 is set to Time.realtimeSinceStartup. The press counts as a double tap when t2 - t1 < 0.5. At the end of that block t1 is set to t2. So t1 is the time of the last press that reached the check, and t2 is the time of the current press. The comment above the check already explains this in terms of "t1", so the comment has to be updated along with the names. Separately, DeleteYellowWormh takes a GameObject called blueWormh and reads its position and localEulerAngles into roadYWormPos and roadYWormRot. The name looks like it was copied from the blue version, and it suggests the wrong object.

I am going with lastPressTime and pressTime. I will rename the parameter to yellowWormh so it matches the method name and the roadYWorm fields. This is only a rename: the comparison, the 0.5 threshold, the initial value of 0, and the point where the previous-press time is updated all stay exactly the same. So does the use of real time instead of scaled time. I am leaving the existing double-tap behaviour as it is; changing it belongs in a separate task.

All of these identifiers are private, so nothing outside this class should refer to them. Still, a project-wide search for t1 and t2 is worth doing before I commit. A test only needs to confirm the behaviour is unchanged: two presses about 0.4 s apart still return the piece, presses 0.5 s or more apart do not, and deleting the yellow wormhole still records its position and rotation before BuildRoadWorm runs.